In the command that opens the link-schedules flow, the local flag read from TILEMODE is named as if it meant model space, while it is actually true when a layout (sheet) is current. The name and its comment should say what the value really means.

Today the command reads TILEMODE through CommandContext.IntVariable and sets isModelSpace to true when it equals 0. TILEMODE 0 means a layout is current, so the flag is true on a sheet and false in model space, which is the opposite of its name. The comment already half-admits this by saying the flag is passed "as isModelSpace as it stands". Anyone who touches this later could "fix" the comparison and silently invert what LinkSchedulesFlow.Show receives.

I rename the local to onSheet and rewrite the comment to say the link is made on a sheet. The expression and the argument position stay the same, so the value handed to LinkSchedulesFlow.Show does not change; this is only a naming correction and needs no behaviour test. I still need to look at the matching parameter of LinkSchedulesFlow.Show to make sure it means "on a sheet" too. If it does not, the fix belongs there, not here.